The text command interface to the game host crashes or throws when a line is mistyped. If you send "touch 1", "drag 1 2 3", "wait soon", or "slide PATH abc", the parser fails with an exception or an out-of-range index instead of replying. A path segment like "name[x]" fails the same way. A scripted test or a person driving the host should get a short usage reply naming the expected arguments, and the session should carry on so the next command still works. Malformed paths should simply find nothing.

Right now the touch and drag commands split the argument on single spaces and run float.Parse on every piece with the invariant culture, then index the result. A word in place of a number throws a FormatException. Too few numbers throws an IndexOutOfRange when the code reads xy[1] or d[3]. Doubled spaces leave empty pieces, and float.Parse fails on those as well. The slide and wait commands call float.Parse directly. Find does an int.Parse on whatever sits between the brackets. None of these answer the caller; they abort the command.

I want one small helper that returns the first N numbers of a line, or null if any of them is missing or not a number. It splits with RemoveEmptyEntries so stray spaces don't matter, and it uses float.TryParse with NumberStyles.Float and the invariant culture so decimal points still parse on machines that write commas. Each command then returns its own usage string when the helper gives null: "usage: touch X Y", "usage: drag X1 Y1 X2 Y2", "usage: slide PATH VALUE", "usage: wait SECONDS". I return early rather than falling through, because the commands already return early for the "no active slider" case. Extra trailing words beyond the count are ignored, which is lenient but harmless.

In Find, the bracket index goes through int.TryParse with NumberStyles.None. That style rejects signs and whitespace, so a negative index can't slip past the existing check, which only tests whether index is at or beyond candidates.Count. If the parse fails, Find returns null, and callers already treat null as "not found". The slide command gets this for free: it reports "no active slider".

The test should send the bad lines and assert the exact usage strings. It should then send a well-formed touch and expect "ok", which shows the host survived the bad input. The neighbouring changes make game code tolerate a missing UIHome.Ins and parse table decimals invariantly. So the same test can also run "wait 1" with the double-speed buff on and no home screen, and expect "ok".